The PowerPoint connect class has picked up a lot of noise, and the compiler and analyzers warn about much of it. Several catch blocks build a friendly error string that is never shown. A couple of locals are assigned and then ignored. Version checks cast enums to int before comparing them. The AddinManager type is written with its full global-qualified name, and there is a redundant interface cast. The same dead error-message pattern appears in the sibling connect classes. I want the file cleaned up so it reads clearly and builds without these warnings, with no change to runtime behaviour or logging.

Today, almost every ribbon callback's catch block in this connect class builds a `friendlyMessage` with `string.Format` from `strings.Msg_Error_ErrorOccured`, a newline and `ex.Message`. It then only calls `Logger.Log` with `ex.ToString()`. That string goes nowhere. Each one is an unused local, and each costs a format call on the error path. The sibling connect classes have the same dead `msg` variable, so I will clean those in the same pass. The `GetCustomUI` catch is different: its `friendlyMessage` is built there too, and since it may be used for something I leave it alone. I only drop the ones where the next line is the log call and the string is never read.

Next are the small redundancies. `GetEnabled` assigns `true` to a local and returns it, so returning `true` directly says the same thing. `GetVisible` reads `control.Id` into `id` and never uses it before delegating to `base.GetVisible`. In `GetSelectedItemID` the fallback reassigns `selectedItemID` from `base.GetSelectedItemID(control)` and then returns it. Returning the base call directly is equivalent. The earlier branch still uses `selectedItemID` when it appends to `PowerPointSettingsLayoutComboBoxId`, so the local itself stays. The Excel counterpart does the same reassignment with `id`, and a `PDFDataSource` local there only feeds a switch. I will inline both.

The version checks in `OnStartupComplete` and `GetCustomUI` cast `ApplicationVersion` and `OfficeVersion` members to int before comparing. C# compares values of the same enum type by their underlying value, so `<` and `>=` give the same results without the casts. I should check that `ApplicationVersion` really has the type `OfficeVersion`. If it were some other enum, dropping the casts would not compile, which is a safe failure mode rather than a silent behaviour change. The bounds stay exactly as they are: classic UI below `Office2007`, and full ribbon XML at `Office2010` or higher, otherwise the 2007 downgrade.

In `OnConnection`, the manager is created as `global::Welvitor.OfficeAddin.Net.AddinManager.AddinManagerPowerPoint`. The fully qualified form was probably used because `this.AddinManager` is also a member name, which makes the short path look ambiguous. A `using Welvitor.OfficeAddin.Net.AddinManager;` directive lets me write just `AddinManagerPowerPoint`. That works because the type name itself doesn't collide with the property. I have to confirm no other `AddinManagerPowerPoint` is reachable through the existing usings. The `(IDTExtensibility2)this` cast passed to `InitExternalAddinObject` is an upcast the compiler does implicitly, since the class implements that interface. Removing it only matters if an overload of `InitExternalAddinObject` took a more specific type. I'll check the overloads before relying on that.

I considered going further, for example actually showing `friendlyMessage` to the user, or pulling a shared error-handling helper into the base class. Both would change behaviour or widen the scope. The stated goal is a quiet, behaviour-preserving cleanup, so deleting the dead computation is the right move. If surfacing errors becomes wanted later, it deserves its own decision.

For verification, there is little new logic to pin down. A build with warnings as errors, or with the analyzer set enabled, should show the unused-variable and redundant-cast warnings gone. Focused tests are still worthwhile. The ribbon XML choice should be checked on either side of `Office2010`, and classic UI setup on either side of `Office2007`. `GetSelectedItemID` should return the prefixed id for the layout combo box and the base result otherwise. `GetEnabled` should stay `true`. Error paths should still log the exception exactly once.